The stasis meter's fill colour, the meter width, and several object and material names are duplicated between the builder that creates the cart parts and the runtime cart behaviour. These copies can drift apart and silently break the meter or the tinting. Give each of these values a single shared definition.

Today the builder creates the meter fill with its own literal green, `new Color(0.3f, 1f, 0.4f)`. That happens to match `CartPlus.MeterColor`, but the field is private, so the builder can't reference it. The runtime side has the same kind of problem. `CartPlus` hardcodes "Stasis Meter/Fill", the handle bar name, the icon material prefix and a 0.6 bar width, and these have to agree with what the builder produces. If someone retunes the colour in `CartPlus`, the freshly built fill stays the old green until something overwrites it.

I'm making `MeterColor` internal and having `MeterPart` use it for the fill. Going that way keeps the colour with the behaviour that drives it, rather than moving it into the builder. The name and width duplicates go the other direction, and `CartPlus` reads the builder's `MeterName`, `ButtonBarName`, `IconMaterialName` and `MeterWidth`. Those need to be internal and probably still need a look to confirm they exist with matching values. The shrink math should otherwise behave the same, with only the redundant `fill` local folded into `size`. A test should check that the built Fill's material colour equals `CartPlus.MeterColor`, and that `transform.Find` still locates the meter fill and the handle bar.